The croquette pickup code in KorokkeSingle is hard to read. Its pattern-matched locals have meaningless names like component, component2, component3 and obj. This makes it hard to see which branch deals with a frozen stack, an empty ingredient pack or a fried-food tray. The matching code in EbitenSingle is being tidied in the same way.

I want both classes to read alike and to say plainly what each variable holds, so the two single-item handlers can be compared and maintained side by side. Gameplay must not change in any way: the same checks, messages, sounds, stacking, pack replacement and tray placement.

Today the interaction handler in KorokkeSingle checks what the player is holding in three steps. A KorokkeFrozenStack gets one more croquette unless IsFull, in which case "msg.is_full" is shown. An IngredientPackEmpty whose IngredientToolData matches this tool is force-released and destroyed. It is replaced by an instantiated ItemStackPf set to amount one and force-grabbed. A FriedFoodTray receives the grabbable through PlaceItem unless IsFullItem, in which case "msg.tray_is_full" is shown. The guide-text method above it uses the same IngredientPackEmpty check. Every out variable is called component, component2 or component3, and the spawned stack is obj. Nothing is broken. The names just hide the meaning, and the numbered suffixes exist only because all the branches share one method scope.

I rename the variables after their types and roles: stack, ingredientPackEmpty and tray. The instantiated object becomes frozenStack, because it is a new frozen-item stack made from the pack's prefab. EbitenSingle already calls its pack ingredientPackEmpty, but its spawned object is itemStackPf. That name is misleading, since it is an instance and not the prefab. So I rename it to frozenStack there too, and the two handlers line up.

I could pull the shared pack-to-stack swap into a helper or a common base method, because the code in both classes is clearly parallel. I hold back for now. This should be a pure rename with no change in behaviour. Building a shared abstraction would mean checking every other single-item class and how each one is called, and that is a bigger job worth doing on purpose later. I also leave the order of the branches, the DisableRelease(0.06f) guard, the sound and the Destroy calls exactly as they are.

Two scope details matter. In C#, out variables declared in an if condition leak into the enclosing scope. That is why the old code needed component2 instead of a reused name. In the new code, the names stack, ingredientPackEmpty and tray are all different, so nothing collides within the interaction method. Reusing ingredientPackEmpty in the guide method is fine too, since that method has its own scope. I need to make sure no existing local or field called stack, tray or frozenStack is shadowed in those methods. Any field like that would need a look, because the compiler does not flag a local that hides a field.

No test should see a difference. Existing checks, or a quick in-game run, should confirm four things. Adding to a non-full stack raises it by one and destroys this croquette. A full stack shows the full message and leaves the croquette in place. A matching empty pack is swapped for a grabbed stack of one. A full tray shows its message, while a non-full tray takes the item. The same pack-swap path in EbitenSingle should still leave the player holding a one-item stack.